The flash-write path uses the bare literals 0x0121 (request) and 0x0221 (expected response) as command codes, unlike the named message constants. This should be readable and consistent, so the write-flash command is defined in one place and cannot drift between send and check.

Right now the flash-write block sender builds each message with msg_create(0x0121, ...), and the receive-side checkout compares msg.msg_head.cmd against 0x0221, setting flag_recv_error and logging "CMD_CODE error!" on a mismatch. The two numbers are tied together only by convention: if the command code changed, someone would have to find both magic values. I want to express them as the write-flash command code combined with the request or response type bits, using message.MSG_CMD_WRITE_FLASH_DATA with message.msg_cmd_type_req or message.msg_cmd_type_rsp.

Before switching, I need to confirm in the message class that these constants exist and that OR-ing them gives exactly 0x0121 and 0x0221. Otherwise the device will reject the request, or every response will be flagged as an error. Leaving hex literals with a comment would be simpler, but it wouldn't tie send and check together. A test should check that the composed values equal those two literals, so behaviour stays the same.